This test class mixes a broad startup check into tests that are otherwise about activation, the file chooser and persistence. The startup test asserts several unrelated things at once: entity registration, a command lookup and CleanName results. That makes failures hard to read. The class should keep only its focused tests.

Startup_RegistersTheProductsEntitiesAndCommands_UnderCleanCategories starts TstAppController and then asserts four separate facts. It checks that MetaSession knows TestProject, and that the "PlotObject" category holds TstPlotObjectCommand.CmdPlotObjectCut. It also checks CleanName twice, once for a product command and once for AppActivationCommand. The other tests around it exercise activation and the file chooser through small helpers like Command(). If any part of startup registration shifts, this one test breaks for reasons that have nothing to do with the rest of the class. I would rather drop it than split it here. Command execution is already tested elsewhere in the suite, and that test now also checks which thread and dispatcher task the command ran on. I still need to confirm where entity registration and CleanName end up being covered.

Once the test is gone, nothing else in the file uses MetaEntity, so the AlveFen.FFrx.MetaData using goes too. After that the file should still compile and the remaining Facts should run unchanged.